Two reading bugs need fixing. Four-byte integers read from a byte buffer come out wrong in both byte orders. Also, a name/value line whose value itself contains a tab, comma, semicolon or colon loses everything after that character. Both should be read in full.

The 4-byte case of the integer reader builds the result from two 16-bit halves, but shifts the high half left by only 8 bits instead of 16. In the little-endian branch the high word overlaps the low one. In the big-endian branch bytes 0 and 1 land one byte too low. Every value above 0xFFFF is garbled. Shifting the high half by 16 in both branches gives the standard composition. A test should read a buffer like 01 02 03 04 in each order and expect 0x04030201 and 0x01020304.

The name/value reader splits each line on any of tab, ',', ';' or ':', so a value that contains one of those characters is cut at the first one. Capping the split at two parts keeps the rest of the line intact as s[1]. A line with no separator still yields one element, so s[1] throws as the comment says, and duplicates still make Add throw. I should check whether anything reads s[2] or later. A test should round-trip a value containing ':'.